A probe scan with a very small ScanSpeed crashes instead of finishing. Each step of the scan calls Update again inside the same frame, so a long scan runs out of stack. The scan should still complete within one frame, however many steps it needs.

Right now Update checks `start`, moves LazerScaner one ScanSpeed step toward EndPoint with MoveTowards, and does the probe work. When it reaches the end, it clears `start` and copies the hit points into `_ProbeGroup.probePositions`. Otherwise it calls Update() again. So the number of nested calls equals the number of steps, which is the distance divided by ScanSpeed. A tiny step over a long distance overflows the stack. The callers want the whole scan to finish in one frame, so spreading it across frames is not an option. The simplest fix is to turn the `if(start)` into `while(start)` and drop the recursive else branch. The arrival branch already clears `start`, so the loop ends exactly where the recursion did. Nothing else in the body needs to change.

The behaviour for a ScanSpeed of zero or below does not change. MoveTowards never arrives, so the loop never ends, just as the recursion never did. I'll move the existing comment about this up to the loop. A test should place LazerScanner far from the end, set ScanSpeed to a tiny value such as 0.0002, set `start`, run one frame, and assert that the scanner's x position ends up near the end point.